The tests can turn the miner's view only by sending a raw "look" command with pixel amounts worked out by hand. Hand-picked numbers like "look 750 -258" are unreadable. A new shop test also needs to aim at the middle of a button on the terminal screen and click it. The test harness should let a test point the local miner's view at a world point through real mouse input.

The test Game helper already sends console commands through Run, and "look" takes mouse deltas in pixels. The machine tests compute those offsets by hand. For the shop terminal, the target is a button's centre in world space, from its RectTransform, and the camera's current heading isn't fixed. So the helper has to work out the pixels itself. I take the local player's View transform and compare its forward vector with the direction to the point. Yaw comes from Atan2 on x and z, wrapped with Mathf.DeltaAngle so the turn takes the short way round. Pitch is the difference of the Asin of the y components.

I divide by 0.12 degrees a pixel, which I take to be the mouse sensitivity the game uses. If that value changes, this helper has to change with it. I format with FormattableString.Invariant so a comma-decimal locale can't break the command. I assume the look command clamps pitch, so the shop test's click landing on the right button is what should pin this down.